Every device test class in the backend test suite defines its own private copy of the same log-scraping helper. It counts the "then retry." lines that the host logs for a given TorteRo device. That helper should exist in one shared place, so the tests stay consistent and the counting logic only needs to change once.

In the PINPad test, a private Retries() splits host.Output on newlines. It counts the lines that contain "TorteRo.PINPad." and "then retry.". The Scanner, SmartCardRW, MICR, CAT, ToneIndicator, Lights and BillDispenser tests each carry the same method, with only the device name changed. That is eight near-identical copies. If the log format or the match rule changes, every copy has to be edited by hand.

I'll move the counting onto the host fixture as Retries(device), taking the device name as a string. Each test then calls host.Retries("PINPad") and so on, and its private helper goes away. The fixture method should build the same "TorteRo.<device>." prefix and "then retry." match, so existing behaviour stays the same. I leave the assertions alone: for PINPad the difference is still expected to be between 1 and 5 after the 2-second sleep. I also need to drop using System.Linq wherever it is now unused, as in the MICR test, and check the PINPad file for the same. A test should pin down that the fixture's count for one device ignores retry lines from other devices.